Multi-user sessions can carry renderer recommendations, but nothing in the logic layer reads them back the way model and external-scene recommendations are read. Callers that need a session's recommendations, either for a particular run or for everything kept under a session's name, have no way to get them in the usual Id/Name/Value table, optionally completed with defaults. We want that listing, following the same merge rules as the model listing. We also want the include-defaults and remove-existing flags on a few related helpers to be optional, so that simple calls do not have to spell them out.

This file already builds recommendation tables for models and external scenes. Each is a DataTable named "RendererRecommendation" with Id, Name and Value columns. The stored entries are ordered by Name. When includeDefaults is set, the rows from GetDefaultRendererRecommendationsDataTable are added for any name the item does not already have, and the result is re-sorted through a DataView by "Name asc". Multi-user sessions have a MultiUserSessionRendererRecommendations link table that is keyed both by SessionInstanceId and by SessionName. Nothing here turns those links into the same table, so the new session code, which probably keeps an InstanceId per run, has nothing to call.

I'll add GetMultiUserSessionRendererRecommendationsDataTable as a copy of the external-scene shape rather than trying to generalise the existing methods. Those methods each query a different link table, and a shared helper taking an IQueryable would be a wider refactor than this needs. The lookup rule is as follows. If sessionInstanceId is non-null, match on it. Otherwise match on sessionName. I put both branches in a single where clause so EF can translate it. That lets a run's own recommendations take priority, while a session not yet started still falls back to what was stored under its name. One edge case: an empty string instance id counts as "given", so it matches nothing and does not fall back to the name. Callers should pass null when there is no instance. Duplicate names inside the session set are not collapsed. Only the defaults are merged by name, just as in the other listings.

I'm also giving default values of false to includeDefaults on GetModelRendererRecommendationValues and GetExternalSceneRendererRecommendationsDataTable, and to removeExisting on UpdateQrCodeProperties. Existing callers that pass these arguments explicitly keep compiling and behave the same. New callers can leave them out. The new session method keeps includeDefaults required, because whether defaults belong depends on the caller's context. Probably the session controller or the MultiUserSession class will be the caller, and that wiring still needs a look.

A test should check several things. With an instance id, only the rows linked to that instance come back, and rows linked only by name are excluded. With a null instance id, the rows under the session name come back. With includeDefaults false, no default rows appear. With includeDefaults true, a default whose name the session already has is not added again, other defaults are added, and the final rows are sorted by Name.